The AEC reference doctor check no longer matches the current power-state and reason vocabulary. It still tests for a single "running" power state and reports with the old AEC reason names. It should treat both the plain "on" state and the "on with warning" state as live. It should report whether the endpoint's echo-cancellation reference is controlled or uncontrollable, in line with the renamed reasons used by the other checks.

Right now AecReferenceCheck returns early unless context.State.Power equals PowerState.Running. It does this before reading the controllable flag, because that flag is only filled in while the engine is live. On success it reports DoctorReason.AecOk, and otherwise AecUnavailable. The power enum now probably distinguishes On from OnWithWarning instead of having one Running value. The reason set is being renamed across the checks: devices, connectivity, session and entitlement all move to clearer names. So this check needs the same treatment.

I match the power state with a pattern: anything other than On or OnWithWarning takes the early "not running" finding. A warning state still has the flag populated, so it should not be treated as off. The Pass/Warn mapping and Args stay as they are. Only the reasons become AecControlled and AecUncontrollable. The reason-to-key mapping and the localized strings for these values probably need updating too, and that still needs a look. A test should pin three things: OnWithWarning reaches the present/absent branch, a non-running state returns the early finding, and each flag value maps to the new reason.